When a print-frame camera is rendered as an image for printing, the page does not show the frame at its real size. It is drawn with the ordinary screen projection at the view's aspect. A printed page should cover exactly the frame's real width and height. The on-screen view should keep its usual perspective or orthographic projection.

Today the render path calls LoadCameraMatrices(camera, width, height), and that uses camera.ProjectionMatrix(aspect). This is the same projection whether we draw to the screen or render an image. For a camera in RealPrintFrameMode, a printed page has to span RealWidth by RealHeight metres in parallel projection. The frame's corner at the target distance should land on the page corner. I will give ProjectionMatrix a page flag that defaults to false, so existing callers stay as they are. When the flag is set and the frame has positive real dimensions, it returns an orthographic box of that size with near and far at ±far. LoadCameraMatrices passes mode == RenderMode.RENDER_IMAGE as the flag.

There is a subtlety. m_PrintPreview.Draw leaves a pixel projection loaded, so anything drawn after it in print-frame mode, such as the selection frame, ends up in the wrong space. I will reload the camera matrices right after that call, with the same page flag.

A test should check two things. First, that the frame's top-right corner at distance dist projects to (1,1) in NDC for a page. Second, that the non-page projection is identical to the default one. Separately, the printer selection handler should keep the chosen printer even when no list item is selected.